The shared client and server helper namespaces have been renamed: CarpaClientCommon is now CarpaClient and CarpaServerCommon.Proxy is now CarpaServer.Common.Proxy. This retail bill file still imports the old names, so it no longer compiles. It needs to build against the new namespaces.

Right now this retail bill file imports CarpaClientCommon and CarpaServerCommon.Proxy. It also has a using alias that points SchemeReader at CarpaClientCommon.SchemeReader. The shared code now lives under the CarpaClient and CarpaServer.Common.Proxy namespaces, so those imports no longer resolve. The alias is the most fragile piece, because it names a fully qualified type.

I'll change the imports and point the alias at CarpaClient.SchemeReader. I'm not changing the bill logic. Since the file sits in CarpaClient.Bill.RetailBill, the new CarpaClient using is probably redundant, but it's harmless. I'm leaving CarpaClientCommon.HardWare alone. Whether it has moved too is still something to check, and if it has, the build will flag it. The many sibling files need the same fix. In one of them the rename leaves a duplicate CarpaServer.Common.Proxy import, and that only produces a warning. The test here is a clean build with no ambiguity between SchemeReader and any other SchemeReader type.